The revive boost item has no end-to-end coverage. Someone needs to confirm that a player who owns one revive and starts a game keeps playing after a fatal hit. The player should come back alive, the run should keep gaining distance, and the game should not leave the game scene. The item's one use should then be spent, both on the client and in the server's account record.

The game tests already have helpers for this. Lobby lets me seed the account before entering the lobby, StartGame waits until the game scene is playing, and World.RunUntil pumps frames. So I can give the account one kRevive boost item (Amount 1) and start a run. I then check that PlayerInfo.Instance.IsBoost reports the boost as active, and kill the player directly with CollideEnemy(null) rather than waiting for an enemy to spawn. Right after the hit, IsDie must be true. That shows the hit really empties HP and is not simply ignored.

The test then waits a bounded number of frames for IsDie to go false. After that it records game.Distance, runs 30 more frames, and checks three things: IsPlaying is still true, the distance has grown, and the scene is still kGameScene. The distance check matters because a revived player who is frozen, or a result screen that is only delayed, would otherwise pass.

On spending, I check that the boost flag is cleared, that the client inventory Amount is 0, and that the server Account item Amount is 0. I read the server value under a lock on the account, as the other server-side tests do. Finally the log must hold no "[Exception]", so that an error thrown during the revive is caught too. Whether the game code needs fixing for any of this still needs a look once the test runs.